The save-data class `Sdata` carries a public static `Unload()` that exists only so tests can force a re-read of the save files. Game code has no use for it, and it invites callers to throw away live save state in the middle of play. It should be removed from the game class. The tests that check persistence must still be able to drop the loaded data and read the files back. The start tests also hold two timing checks, one on UniTask delays and one on DOTween tweens. They test the libraries rather than our game, and they should go.

Right now `Sdata.Unload()` does nothing but null the private static `instance`, so the next access to `Sdata.I` reloads from disk. Play.Fresh and the host setup call it, and so do tests across the start, raid, fight, place and title suites, each one checking that a value survives a save. I want the game-side class to stop exposing this, and I still need the same effect from the test side.

Making the member internal would need the test assembly to have access to internals, and I'm not sure that is set up. Adding a test-only hook to Sdata puts the same thing back under another name. So I'll put a `ReloadSaves()` helper on the test `Play` class. It uses reflection to set the non-public static field `instance` on Sdata back to null. The catch is that the field name is now a bare string. If someone renames it, GetField returns null and the call throws at run time, not at compile time. Every persistence test goes through this helper, so a rename would fail loudly and at once, which I can live with. I'll need `System.Reflection` in Play. Every `Sdata.Unload()` call site switches to `Play.ReloadSaves()`, including the ones inside Fresh and the host setup.

I'm dropping the two start tests about UniTask delays and DOTween `SetUpdate(true)` under a stopped timeScale. They pin down third-party behaviour, not ours. Once they are gone, the `Cysharp.Threading.Tasks` and `DG.Tweening` usings in that file have nothing left to serve. The remaining tests already pin down what matters: a save, then a reload, brings back the written preset and setting, and a reset, then a reload, brings back the defaults.